In the conjoint simulation code, the interaction-coding branches for categorical attributes with level numbers store the converted level code in a local called `thisval`. The name suggests a raw attribute value, not a level index. Rename it so the code says what it holds. Readers should not mistake it for the raw product value, and behaviour should stay exactly the same.

In both the first-attribute and second-attribute branches for `AttributeCodingMethod.CategoricalWithLevelNumbers`, the code converts `adProduct[a1]` (or `a2`) through `LevelValues.ToLevelCode` using the model's attribute level values. It then passes the result to `VariableCoder.DummyFull` along with the level count. The local holding that result is named `thisval`, which reads like the raw product value in `adProduct`. That is misleading, because `DummyFull` needs a level code, not a value. When the two are confused, it is easy to pass the wrong one in a later edit.

I'm renaming the local to `levcode` in both places and keeping the two branches parallel, since they mirror each other for a1 and a2. Nothing else changes: the `double.Epsilon` guard, the else branch and the `AddRange` calls stay as they are. Each name is scoped to its own `if` block, so there is no risk of shadowing or clashing. Because this is purely a rename, no new test is needed. The existing simulation tests for interaction coding should pass unchanged, and that is the check I rely on.